The popup message handler has several faults. Its message thread never stops, so it keeps running after the handler is disposed, until the application exits. A message added just as the last visible box disappears can sit in the queue and not show until another message arrives. Every popup's title reads "Info" no matter what title the caller gives. And a box that should move up by more than one step moves down instead. Disposing should end the thread cleanly. Queued messages should always appear, caller titles should be used, and boxes should move toward their target.

Right now `messageLoop` is a `while (true)` that blocks on `hasPopups.WaitOne()`, handles expired and queued boxes, sleeps for `timerInterval`, and calls `hasPopups.Reset()` whenever `activeBoxes.Count` is zero. Nothing ever ends it. Marking the thread as background only means it dies with the process, so a disposed handler leaves a live thread behind. I will add a volatile `stopLoop` flag. `Dispose` sets it under `lock (this)` and then sets `hasPopups`, which wakes a thread that is parked in `WaitOne`. The loop checks the flag right after waking and breaks. Once the loop has ended, the thread closes `hasPopups` itself. Closing it inside `Dispose` could pull the handle away while the loop is still waiting on it or about to reset it. The comments about the endless loop need updating to match.

The reset has a race. It looks only at `activeBoxes`, not at the pending queue. If `AddMessage` queues a box and sets the event after the loop's last pass but before the reset, the reset wipes out that signal and the box waits for some later message. I will take the same lock around the reset and reset only when `boxes` is empty and `stopLoop` is false. The `stopLoop` check stops the loop from undoing the set made by `Dispose`. I am assuming `AddMessage` enqueues under `lock (this)`, and I still need to confirm that it does. Otherwise the lock does not close the window.

In `AddMessage`, the title is hard-coded. With `showTimeInTitle` on, the text is "Info" plus the time. With it off, the text is never set at all. I will use `title` in both branches: title plus time when the flag is on, and the bare title when it is off.

The movement step caps the size of the move at `dropspeed`, but it always returns a positive `dropspeed` when the gap is larger. When `top - boxBottom` is negative and its size exceeds `dropspeed`, the box moves down, away from its target, instead of up. Multiplying by `Math.Sign(top - boxBottom)` keeps the cap and fixes the direction. Small gaps in either direction still move by the exact gap, and a zero gap gives zero.

One edge case I should check: after the event is closed, any late call to `AddMessage` that calls `Set` would throw. Tests should pin down four things. The thread ends soon after `Dispose`. A message added while the last box expires still appears. The title with and without the time matches the caller's value. A negative gap larger than `dropspeed` moves the box up by exactly `dropspeed`.